The integration tests can only exercise anonymous pages today. Sign-in now works two ways: the web pages post a login form and keep a cookie, and the app calls a JSON login endpoint and gets a JWT back. No test can act as the seeded admin, employee or team lead. Every test that needs a signed-in user has to repeat the login request. Tests need a short, shared way to get a client already signed in as one of the seeded users, through either sign-in path.

The test factory currently only sets up the host around a temporary SQLite database. Its Dispose clears the Sqlite connection pools and deletes that file. It knows nothing about users or sign-in. The app now has two login routes. /api/account/login takes a form and answers with a redirect that carries error=true on failure. /api/auth/login takes a LoginModel as JSON and returns an AuthResponse with Succeeded, Message and Token. Role tests and portal tests will want to start as a given seeded user without writing either dance by hand.

I'll add a static extension class next to the factory. It holds the seeded users' emails and passwords as constants so test classes can import them statically and use them in InlineData. It offers two helpers. The cookie helper builds a client with AllowAutoRedirect off, which still keeps cookies, and posts the login form. It fails the test if the redirect Location contains error=true, so a bad credential surfaces at sign-in rather than as a confusing 302 later. The bearer helper posts JSON and asserts Succeeded, using the message as the failure text. It then sets the Authorization header, which the policy scheme routes to JWT validation.

I keep redirects off for the cookie client so callers can see the 302 and 401 answers themselves. If the response has no Location, the helper treats it as an empty string. A test should pin down that a bad password is caught and that each seeded role's client reaches its portal.